The COM interop interfaces in the EwAPI namespace, including IEwProjectComponentX, declare their type-library flags as bare numbers cast to short, such as 4288 on the interface and 64 on the hidden members. Nobody reading these declarations can tell what the numbers mean without looking them up, and the doc comments have to explain "flag 64" in prose. The flags should be written so their meaning is readable in the source. Every interface and member must keep exactly the same COM type-library metadata, so existing callers and the type library see no difference.

Today IEwProjectComponentX carries TypeLibTypeAttribute with the literal 4288, and its setProperty, getProperty and insert methods each carry TypeLibFuncAttribute with the literal 64. Both attributes are built through their short-taking constructors. The numbers are correct but hard to read. Only the doc comments, for example "hidden from browsers by TypeLibFunc 64", say what 64 means, and nothing in the code explains 4288.

Both attributes also have constructors that take the framework's flag enums, TypeLibTypeFlags and TypeLibFuncFlags. I plan to use those and spell the flags out by name. First I check the arithmetic. FDual is 0x40 (64), FNonExtensible is 0x80 (128) and FDispatchable is 0x1000 (4096), which add up to 4288. On the function side, TypeLibFuncFlags.FHidden is 0x40, which is 64. Writing a symbolic OR of named flags, rather than casting the enum from the old number, makes the intent visible and still produces the same value. I will not add a local constant or helper, because the framework enums already carry the names.

I am making the same edit in the sibling interfaces, including IEwProjectExportDWGFilesX, IEwProjectComponentTerminalX, IEwProjectConfigurationX and IEwProjectEntity3DX. IEwProjectEntity3DX is the one edge case: it uses 4304, which is 4288 plus 16. That extra 16 is TypeLibTypeFlags.FHidden, so that interface also needs FHidden in its flag combination, or its metadata would change. I also need to scan the other interfaces for any value other than 4288 or 64 and decompose each one exactly.

The file mostly uses fully qualified names such as System.Runtime.InteropServices.DispIdAttribute. The new unqualified TypeLibTypeFlags and TypeLibFuncFlags references will only compile if a using directive for System.Runtime.InteropServices is in scope, so that still needs a look in each file. I am leaving the existing doc comments that mention flag 64 as they are. They stay accurate, even though they become somewhat redundant.

A test should read the attributes through reflection on typeof(IEwProjectComponentX) and its siblings. It should assert that TypeLibTypeAttribute.Value equals (TypeLibTypeFlags)4288, or 4304 for IEwProjectEntity3DX, and that TypeLibFuncAttribute.Value on each hidden method equals (TypeLibFuncFlags)64. That pins down that the emitted metadata is unchanged.